In the voice-to-text popup's "sorry" error state, the popup shrinks to the short height, but the Speak and Cancel buttons stay where the previous layout left them. They can sit misplaced or clipped. Both buttons need to line up properly inside the shortened popup.

Right now, when this error branch runs, the code switches VtT_PopUp_Speak_Btn to the short speak label and sets VtT_PopUp.Height to 180. It then sets the textbox font size to 25 and shows the STR_CONTENTS_SERVICEMENU_SORRY1_ATT_NORMAL message. It never sets a margin on either button, so they keep whatever margins the last state gave them. With the popup that short, that earlier placement probably doesn't fit.

The fix is to set both button margins explicitly in this branch. The Speak button gets left 14, top 100, and VtT_PopUp_ErrCancel_Btn gets left 240, top 100, so both sit in a row inside the 180-high popup. The Twitter comment popup needs the same change in its matching error branch. Its layout already uses named Thickness values (NoneSelOff_Left and NoneSelOff_Right), so I'll follow that approach there and use literal values here. Any other branches that change the popup height probably need the same margin reset, and I still need to check those. To test, trigger this error after a taller state and confirm both buttons sit at these margins and are fully visible.